In the wallpaper overlay check, the locals that receive the covered-state result are named `title` and `isOverLay`. The second differs from the `IsOverLay` property only by letter case, which makes the comparison and the final assignment easy to misread or get wrong. Rename them so the two stay clearly apart, with behaviour unchanged.

The tick handler deconstructs the tuple returned by WindowOperations.IsWallpaperOverLayed(WallpaperWindowHandle) into `title` and `isOverLay`. It compares `isOverLay` with the `IsOverLay` property, and on a change it either logs and calls Stop() or takes the other branch. At the end it writes the local back into the property. Because the local and the property differ only by the case of one letter, a reader can easily swap them, and a typo would compile without complaint. `title` also says less than it could: the value is logged as the overlaying window's name.

I'll rename the locals to `windowName` and `isOverlaid` and update every use inside this method. The other option would be to rename the property, but it is probably referenced elsewhere, and renaming locals keeps the change limited to this method. Logic, comparisons, log text and the -1 starting value all stay as they are, so the existing behaviour of Stop and Play should not change. Nothing else in the project needs to be updated.